FK02's search-condition type has been renamed, and FRM_D11_001 still declares its product-lookup condition with the old name, FK02.gtypFK02_SearchCondHin. The form needs to compile against the current FK02 module, and its product lookup has to keep behaving exactly as it does now.

In FRM_D11_001, the block that re-reads each sales-detail row declares a temporary FK02.gtypFK02_SearchCondHin. It passes that value to the FK02 product search and then reads the result from FK02.gusrFK02_Hin. FK02 now exposes the same condition type as gtypSearchCondHin. Other callers are being moved over together: MDL_F71_001, FRM_D01_001, FRM_D06_001 and the other declarations in this form. That leaves this declaration pointing at a name that probably no longer exists. The fix is a pure rename of the type.

The return-code handling stays as it is: 15 means the item was removed from another terminal, and other nonzero results only move focus. The TmpOptAria handling for discontinued data stays too. I am not adding a compatibility alias to FK02 under the old name, because every caller is being updated anyway and an alias would keep two names alive for one thing. Elsewhere, FK02_SearchMulti_Hin no longer takes the global gusrFK02_SearchCondHin. So I will search the project for any remaining gtypFK02_SearchCondHin or gusrFK02_SearchCondHin references, because a leftover one would break the build.

To test, the project should build. Loading an existing sales slip should resolve product codes as before, including one whose product was deleted in the meantime, which still returns 15.